UI lookups by name can return the wrong element when two pages have children with the same name, as sc_debrief and sc_debrief2 do. A lookup can hand back a button or text from a hidden page. That breaks the debrief flow after time travel. Lookups should resolve to the element in the page that is shown.

Right now UI.Get caches the first Transform it finds by name. It searches again only when asked with research, or when the cached one has been destroyed. Find walks every Transform, inactive ones included, and returns the first name match. Once sc_debrief2 exists beside sc_debrief with children of the same name, whichever page Find meets first wins. The cache then keeps that choice even after the other page is shown. Host now reacts to either debrief appearing, so this matters.

I'll treat an element as being in the shown part when it has no parent or its parent is activeInHierarchy. Checking the parent rather than the element itself keeps deliberately hidden children, like a button's stage faces, findable. Get searches again when the cached element fails that check. Find prefers a shown match and falls back to the first match, so hidden-only elements still resolve. Every lookup of a hidden-only element then searches again, which costs a little. A test should show sc_debrief2 after time travel and check that its buttons act on that page and not on sc_debrief.